When a close that is meant to summarize is blocked because the tab control refuses to leave, the close is cancelled. The summarizing state lingers, so the user's next close attempt tries to summarize again when it should behave as an ordinary close. Once a blocked summarize close is cancelled, the next close should be a normal one.

In the closing handler, when isChangingSummarize is set, I look up the CcTabControl through Controls.GetCcTabcontrol(). If it exists and ActionLeave() returns false, I set e.Cancel and return early, skipping the base closing logic. Nothing on that path resets isChangingSummarize, so every later close re-enters the summarize branch. The existing comment even describes this retry behaviour. That is the cause: the flag outlives the attempt it was set for.

The narrowest fix is to clear isChangingSummarize on the refusal path, just before cancelling. That way the rest of the handler stays as it is. The comment needs to change to say the flag is cleared. When the tab control is missing or agrees to leave, the flag's handling stays as it is now. Whatever sets the flag probably still needs a look, in case it expects the flag to persist. A test should refuse ActionLeave on a summarize close and check that it is cancelled. It should then close again and check that the summarize branch is not entered.